In CursorScript, both InitPlayerPlacement and the cursor-to-tile raycast build a screen point in a local variable named `offset` and then pass it to the camera. The name is misleading, because the value is an absolute screen position, not an offset. The code should read plainly, with no change in behaviour.

Right now InitPlayerPlacement makes a Vector3 from `_x` and zeros. The cursor method makes one from `pos.x` and `Screen.height - pos.y`. Each stores it in a local called `offset`, uses it once in `Camera.main.ScreenPointToRay`, and never touches it again. Calling it an offset suggests it is added to some base position, but it is the screen coordinate itself. That could trip up whoever next works on the Y-flip that the comment above explains.

I could rename the variable to something like `screenPoint`. Since it is used only once, though, I'd rather build the Vector3 inline inside the `ScreenPointToRay` call and drop the local. The arguments keep the same values and order, so the ray, the raycast, and the water-tag check all behave as before, including the `Screen.height - pos.y` flip. Nothing else needs to change. There is no new behaviour to test, but a check that the cursor still hits the same tile would confirm nothing shifted.